TileGroups is declared as a class in several files, which do not build together as one class. The user-key controls are also counted from the TRIPLE soft-key layout, but the user-key functions use a different group. Every user key should get controls that line up with its functions.

TileGroups is declared as a plain class in more than one file. Each of those declarations needs to become partial so they join into one builder. The user-key control loop runs keyNo from 1 up to and including NumberOfSoftKeys(SoftKeyGroupId.TRIPLE). Each key gets display, switch label and switch controls, in that order.

The user-key function group is sized from a different id, which is becoming Control512GroupId. That same id is used when the group is registered with SoftKeyFunctionGroupManager. If the two counts differ, some keys end up with controls but no functions, or functions but no controls. The fix is to bound the control loop with Control512GroupId so both sides read one layout. Hard-coding a count would be worse, because it could drift away from the function group again. The comment above the loop still names TRIPLE and needs a look. A test should check that the number of control entries equals three per Control512GroupId key, with keys numbered from 1.